The alarm settings form has a lot of throwaway or vague local names that make it hard to read and review. Examples are a shared `tmp` int reused for two unrelated switches, `tmp_area`, `grr` for the drawing surface, two different delegates both called `_close`, a variable declared and then assigned separately, and a redundant byte cast. I want this file cleaned up so each local's name says what it holds or does. Nothing may change in behaviour: the same wire values, drawing, thread marshalling and alarm-reply handling. This is a readability-only pass before further work on the alarm logic.

Right now the alarm form leans on scratch locals. In the settings-send path, `tmp` first takes `alarmOutStyleBox.SelectedIndex` so a switch can map indices 0 through 4 to a wire code for `command_filed_13`. The same `tmp` is then overwritten with the selected sensor's `RotNo` to pick how `changeAreaStartY` and the other coordinates get mirrored. One variable carrying two unrelated meanings is the kind of thing that trips up a reader. Neither value is used after its switch, so I can switch on the expression directly and drop the local.

Elsewhere the problem is naming. `tmp_area` is a default `CommandClass.RECT` passed eight times as the unused area arguments in the branch that sends an empty alarm configuration. Calling it `emptyArea` states that intent. In the bitmap drawing method, `grr` is the `Graphics` from `Graphics.FromImage(image)`, so I'll name it `graphics` and update the two `DrawRectangle` calls and the `Dispose` with it. Both `MethodInvoker` delegates are called `_close`, but neither closes anything. One reads `sensorComboBox.SelectedIndex` into `workIndex` via `ControlUtilClass.SafelyOperated`. The other fills `alarmMessageTextBox` and processes the incoming event. They become `readSelectedIndex` and `handleReply`.

Two small things remain. `alarm_frameTime` is declared as 0 and then immediately assigned the control value times 6, so I'll fold that into one declaration. `frame_flg` is set with `(byte)17`, and the cast adds nothing because the constant 17 already converts implicitly to byte.

I considered going further, for example renaming the `command_filed_N` fields and `frame_flg`, or wrapping the `Graphics` in a `using` block. I'm holding back. The `command_filed` names follow a wire-field numbering that probably appears elsewhere in the project, so renaming them here alone would make things less consistent, not more. Adding `using` would change disposal timing if an exception occurs mid-draw, which is a behaviour change, and this pass should be purely mechanical. Every rename is local to a method and no signature changes, so nothing outside the file should need to change.

A few edge cases deserve care. Dropping `tmp` removes the one-time capture of `SelectedIndex` and `RotNo`. Switching on the expression still evaluates it exactly once, so behaviour is the same, including the `-1` case that leaves field 13 at 0 and any `RotNo` outside 1 to 3 leaving coordinates unchanged. The `RotNo` expression indexes `sensorArrayList[sensorComboBox.SelectedIndex]` as the sensor_max lines just above already do, so it adds no new failure mode. The delegates still capture the same outer variables. `workIndex` is still written inside `readSelectedIndex` before being read afterward.

Since behaviour shouldn't move, tests should pin down the outputs. The bytes sent for each output-style index 0 through 4, plus -1, must be unchanged. Coordinate mirroring for each `RotNo` should hold, for example start Y 2 becoming 13 when sensor_max_y is 15 under flips that touch Y. The frame count sent should still be the entry times 6. The empty-configuration path should still send eight default rectangles. A reply event should still update `alarmMessageTextBox` on the UI thread.